The Android fragments do not agree on how they name section ids, error-handler actions and the guardian user type. They reach into scattered enums and constants under different names, and some of those come from leftover SNMobile namespaces. The health screen is one such fragment. It should use the same shared references as the other screens, so that the project builds cleanly against the ZalvoTra types. It should keep its current behaviour: initial sync, logout, message display and the guardian-only menu.

Right now the health fragment starts its first load with mustSync((int)SeccionesController.Seccion.Salud). Its error switch casts ManejadorDeErrores.Accion.AccionEnumerator.UNAUTHORIZED and SHOW_MESSAGE to int. Its options menu compares usuario.Tipo against Usuario.TIPO_APODERADO. It also imports SNMobile.Utils. The other fragments each use their own variant of the same ideas: ListaAcciones, PosiblesAcciones, ACCION_LOGOUT, SECCIONES_IDS. So there is no single source for these values, and they still lean on SNMobile references.

I'll follow what the sibling fragments are moving to. The error switch will use ManejadorDeErrores.accion_cerrar_sesion and accion_mostrar_mensaje. The section id will be SaludController.ID_SECCION, the same way informes uses InformesController.ID_SECCION. The guardian check will be LoginController.TIPO_APODERADO. Then I can drop the SNMobile.Utils import. Because the new action members are used directly as case labels, they must be compile-time constants. I'd rather not keep the enum casts with new names, since that keeps the scattering in place.

The main risk is the numbers. SaludController.ID_SECCION has to equal the old Salud section value, or mustSync will read the wrong flag. The two action constants must match the ids that the data layer puts in result.IdAccion. TIPO_APODERADO must match what the session stores in Tipo. I still need to check each of those values. A test should cover three things: an unauthorized result calls closeSession, a message result calls DisplayMessage, and the health menu is inflated only for a logged-in guardian.